In the character setup loop of GameManager, the local variable that holds the main skill's position in the skill list is named just `Index`. That name says nothing about what it indexes, and the loop also works with `i` and `OrderNumber`, so it is easy to confuse them. Give it a descriptive name without changing behaviour.

Right now, for each character slot, the loop loads the prefab by `Name_System`. It then computes `Index` through `skill_List.SwitchEnumNameToIndex` on the character's main skill enum name, and falls back to 0 when no `skill_List` exists. Later, `Index` is used twice: once to check that `skill_List.AllOfSkills[Index]` is non-null, and once to assign that entry's gameObject to the `CharacterSkillManager`'s `skills`. The bare name `Index` sits next to `i` and `OrderNumber`, and it capitalises like a field. A reader has to trace back to see that it refers to a position in `AllOfSkills`. I'll rename it to `skillIndex` and update both uses.

This is a pure rename, so the fallback to 0 and the null-guarded assignment stay as they are. A rename like this breaks the build only if I miss a use. Renaming `vv` in `AlignToCenter.ConvertToIntVec` goes with it as the same kind of clarity cleanup. No new test is needed; existing behaviour, meaning the prefab's skills are replaced only when a skill list and a non-null entry exist, should stay the same.